In the read-only synchronize function, any change of synchronization mode other than None leaves the internal sync status at Idle. It should report Listening instead, because a read-only synchronize with an active mode is passively following the source, and "Idle" misstates that to anyone watching the status. The file also carries using directives it no longer needs, and they should be tidied away.

OnSynchronizationModeChanged in ReadonlySynchronize logs the new mode and stops all polling through DisablePollingTasks. It then calls ApplyInternalSyncStatus with Disabled for SynchronizationMode.None and Idle for any other mode. For a read-only synchronizer, an active mode means it is listening for synchronization, so Idle is the wrong resting state after a restart. I keep the structure as it is: stop polling, then choose the status, with None still mapping to Disabled. Only the non-None branch changes to InternalSyncStatus.Listening, and I update the comment above it to match. Listening probably already exists in the enum, but I need to confirm that. ApplyStatus and anything that maps internal statuses to public ones should also be checked to see how Listening is handled.

At the same time I drop the usings this file no longer uses: NTsil.Core.Diagnostics, TestSetMonitoring and Utility. A test should switch between None and an active mode and assert that the status is Disabled for None and Listening for the active mode, and that polling has stopped.